The GetHashCode overrides across the FrostySdk.Ebx types all build their result in a local called `num`. That name says nothing about what the value is. We want the accumulator to have a name that says it holds the hash, so the repeated pattern reads clearly and looks the same everywhere. Behaviour must not change.

Each GetHashCode here starts an int at -2128831035. For every field it multiplies by 16777619 and xors in that field's hash. In this file the fields are Action, Actions, ChannelData, CutoffTime, CutoffTimeMode and EdgeDetect. The accumulator is called `num`, which hides its role, and the same vague name is repeated across many Ebx types. I'm renaming it to `hash` only. I'm not switching to HashCode.Combine or pulling out a shared helper, because either one could change the resulting values or widen the job. A pure rename keeps the arithmetic and field order identical, and I'll leave the existing comments where they are.

The same rename has to go into every sibling type that uses this pattern. That includes the single-field versions, the ones wrapped in unchecked, and the one that assigns and then returns the accumulator. A quick check should confirm that no body declares another local named `hash` that would clash. Tests, if any, only need to confirm that GetHashCode returns the same values for fixed inputs before and after the rename.